The taskbar notifier form is hard to read and maintain. Its sizing, timing and text-drawing code uses opaque names such as `num`, `num2`, `num3` and `manager1`. It writes layout and timing numbers in hex, for example `0x124`, `0x49`, `0xbb8`, `0x23` and `0x1f`, and it is cluttered with redundant float casts. Anyone adjusting the popup's animation speed, display duration or text positions has to decode these values first. The code should read plainly, with descriptive names and ordinary decimal values, and the notifier's behaviour and appearance must stay exactly as they are today.

The notifier works, but reading it takes effort. In the show routine, `num` holds the minimum step time of 35 ms, written as `0x23`. `num2` and `num3` hold the step counts for the appearing and disappearing animations. The comment above the code already explains the idea: take the lesser of time divided by 35 and the image height. With the default 500 ms this gives 14 steps of 35 ms each, and a 73-pixel image rises 5 pixels per step. The code itself hides that intent behind hex and throwaway names, so it doesn't match its own comment.

My plan is a pure readability pass, with no change in behaviour. I'll rename `num` to `minInterval`, and `num2` and `num3` to `appearingSteps` and `disappearingSteps`, so each calculation reads like the comment. I'll rename `manager1` in `InitializeComponent` to `resources`, which is the usual name for a form's ResourceManager. Every hex literal becomes its decimal equal: the client size `0x124, 0x49` is 292 by 73, the visible time `0xbb8` is 3000, which matches the existing comment "3000 ms visible", and the text y-offsets `0x1f`, `0x2d` and `0x3b` become 31, 45 and 59.

I'll also drop the `(int)` cast around `TimeToAppearing / num`. Both operands are already int here, so it does nothing. The `(float)` casts on float literals like `8f` and `240f` are redundant too, and removing them doesn't change which DrawString overload is chosen, because the arguments are still floats.

I considered going further, for example pulling `minInterval` up to a class-level constant or sharing one helper between the appearing and disappearing branches, since the two are copies of each other. That would be a structural change, though, and this pass should stay one that anyone can check line by line. Keeping each name local and each branch in place means every edit is visibly the same value or expression under a clearer name. Deduplicating the two branches can come later.

Edge cases all come from keeping the arithmetic identical. The guard `TimeToAppearing > minInterval` ensures the division gives at least 1 step, so there is no divide-by-zero. If the image height were 0, `Math.Min` could still return 0 and the division would fail. That is true today as well, and the rename doesn't touch it. The fallback branch still sets the interval to the minimum and jumps the full height in one step. Integer division still rounds down, so 500/35 is 14, and 73/14 is 5, leaving the top few pixels to the state logic. That logic lives in the switch on `_TaskbarState`, which I'm leaving alone. No other file needs changes, since every renamed identifier is a local variable.

For verification, the simplest check is that the computed fields are unchanged. With the defaults of 500, 3000 and 500, `_AppearingInterval` should be 35 and `_IncrementAppearing` 5, with the same values on the disappearing side. Very short times such as 20 ms should hit the fallback branch. A visual check should confirm the title, the item count and up to three item titles still land at the same coordinates on a 292 by 73 background.